Grid synchronization with Revit has several faults. When replacing a grid fails partway, a half-built new grid stays in the document next to the old one. Grid lines drawn at the view's level elevation come out as infinite lines running in the wrong direction instead of segments between their two points. Finding a free view name can loop forever. Views after the first in a set of specific views skip the fit logic. Grids should round-trip cleanly without duplicates or hangs.

In the grid replacement routine, the new `grid` lives inside the try block and the catch is empty. So if anything throws after the replacement grid is created, for example when `grid.Name = strOldName` collides, the new grid stays behind while the old one may still exist. I'll move `grid` out of the try so the catch can see it. There I delete it, but only when both it and the original `element` are still valid objects. If the original has already been deleted, removing the new one would leave the document with no grid at all, which is worse than keeping it.

In the line conversion, the branch where `startPoint.Z` equals `view.GenLevel.Elevation` calls `Line.CreateUnbound` with two points. That overload takes an origin and a direction, so the end point is treated as a direction vector and the line becomes infinite. Every other use here wants the segment between the offset start and end points, so `Line.CreateBound` is the right call. A test should check that the resulting curve is bound and ends at the offset points.

The name search loop runs `while (!nameIsUsed)` with nothing else to stop it, so it can spin forever. I'll cap `j` at the number of grids in the document plus one, using a `FilteredElementCollector` count. Callers then have to cope with the loop ending without a name; that path still needs a look. Last, the fit branch is guarded by `m_SpecificViews.Count <= 1`, so with several specific views it never runs. It should run for every view except the first, probably because the first view is handled elsewhere. I need to confirm the list is non-empty wherever this index is read.